The trade and order notification screen still reaches the session's lots-versus-units setting, number parsing and the millisecond-timestamp conversion through older helper names. The rest of the project is moving to a single readable settings and utilities API. This screen should follow that API so it keeps building, and its amounts and dates must show exactly as they do today.

Today the report formatting checks `GetSettings().IsDCQ()` together with `bRTTradeNotificationBodyCase` and whether the message has an instrument. When quantities are not shown in lots, it parses the amount with `Utils.ParseDouble` and multiplies it by `Instrument.LotSize`, so 3 lots with LotSize 100 become 300. The date path trims a trailing ';', parses the rest as a long and builds a UTC `DateTime` from `Utils.FromUnixTimeMs`. Other screens such as option trading and market depth are switching from a call with an unclear name to the `IsQuantityInLots` property, so this screen should read that same property. If it keeps a separately named check, the two can drift. I'll also switch to the matching `Utils.ParseNumber` and `Utils.tomilliseconds` helpers.

The risk is a change in meaning. I still need to confirm that `IsQuantityInLots` has the same polarity as `IsDCQ()`. I also need to check that `ParseNumber` handles culture and empty text the way `ParseDouble` did. The inline comment says `tomilliseconds` should return ticks from wire milliseconds, and I need to verify that it does. Tests should cover three cases. An amount of 3 with LotSize 100 becomes 300 in units mode and stays 3 in lots mode. A value like "1700000000000;" maps to the same UTC instant as before. A date that is not numeric still takes the fallback branch.